The game renders its 640x400 picture at a fixed size, so it can't use a larger or resized window well. Players want a choice between whole-number scaling, aspect-preserving fit, and stretching to fill the window, with the picture centred when it doesn't fill the window.

Supporting several scale modes means revisiting how the framebuffer is handed to the platform layer. While doing that I'm tightening two framebuffer calls, and this slideshow code uses both. It calls the shorter Blit overload for the full-size picture and relies on it landing at the origin. ApplyTone declares r, g and b up front only so it can pass them by ref into GetPalette4, which just fills them in. Those framebuffer changes still need checking for their exact shape, and so does every other caller.

Here I pass 0, 0 explicitly for the full picture, so the placement is visible rather than implied. The non-full case keeps PicLeft and PicTop. In ApplyTone I declare the colour components as out variables inside the loop and drop the dead initialisers. Tone 0 still returns early. A test should confirm that the full-mode blit lands at the top-left and that every one of the 16 palette entries is scaled by the tone.